The first-run configuration wizard misbehaves when the program runs on a Unix machine. A database path typed Windows-style (with backslashes) for a server on localhost is passed on unchanged, so the local server cannot open it. If connecting fails, the wizard still leaves behind settings that later look like a finished configuration. Reading this computer's disk and system identifiers can throw, which breaks the activation page instead of showing a message. The welcome and completion pages also show more text than they should. The wizard needs to complete cleanly, or fail cleanly, on such machines.

Today the wizard hands databaseTextBox.Text to the server exactly as typed, and the form initialises that box from FirebirdDBManager.Database as it stands. On a Unix host a Firebird server on localhost receives a path like C:\... or dir\file with backslashes, which it cannot resolve. I want a small static helper, ServerPath, that swaps '\' for '/' only when the server is "localhost" or "127.0.0.1" and Path.DirectorySeparatorChar is '/'. A remote server may well be a Windows machine, so I leave its path alone. The helper is then used both when the form fills the box and in the validation step right after the empty-field check, which writes the normalised text back into the box. That way the rest of the page, including the new-database branch, sees the corrected path.

In the connect step the code disconnects if already connected and calls FirebirdDBManager.Connect() inside a try with only a finally. If Connect throws, the settings file at DatabaseInfPath is probably already written, so the next start would treat a broken setup as done. I add a catch that deletes that file and rethrows, because the configuration should only count once the database opens and is brought up to date. Rethrowing keeps the existing outer handler in charge of the message box and the false return. File.Delete does not complain if the file is missing, so this is harmless when nothing was written. I still need to confirm the file is written before this point and not after.

That outer handler currently calls TraceEx.LogError. I switch it to TraceEx.Log with the message and the exception text. The user already sees MessageBoxEx.ShowError, and LogError probably does more than write a line, so it should get a look. A plain log entry keeps the details without any second reaction to the same failure.

The activation page calls EsActivator.GetDiscCSerialNumber and GetWindowsSerialNumber in two places. On a machine without those sources they can probably throw, taking the wizard down. In the activation check I catch that, log that the identifiers cannot be read, and return false, so the program simply counts as not activated here. In ShowMachineIds I catch it too and put the failure text into machineLabel instead of the two numbers. I do not change anything about how the activation result itself is worked out.

OnLoad currently joins IntroductionText or FinishText with ProceedText, separated by two newlines, for welcomeLabel and completionLabel. The pages probably already show the introduction and finish texts themselves, so the labels repeat them. I set each label to ProceedText alone and keep the refresh in OnLoad, since the wizard may still change those texts after the pages are built.

Tests run the wizard with the helper that answers message boxes and records their text. They should check three things. A backslash path for localhost reaches the server with '/' separators on Unix, while a remote server's path stays as typed. A failed connection shows the error and leaves no file at DatabaseInfPath. The activation page still opens and shows a readable label when the identifier calls fail.